The reader scan-settings form no longer builds against the current TaltaTo.Mobile utility and reader library. It still refers to platform IDs, reader module names and enable-state values that the library no longer defines. Sibling settings forms are being updated the same way. Please bring this form in line with the library's current naming so the project compiles again. Every platform and module must keep the behaviour it has today: which devices maximize the window, which modules get the scan-angle and adaptive-scanning options, and how stored values load and save.

Today the form uses identifiers the library no longer has. It checks Platform.PlatformID.WinCE, PocketPC and SmartPhone to decide when to maximize the window and push the first row down. It compares mManager.getDeviceModule against ReaderModule values such as SE_EX25, SE_EX28, SE_960, SE_E042, SE_E030 and SE_EX20. It reads and writes mExtend.AdaptiveScanning through Enable_State.NOT_SUPPORT, ENABLE and DISABLE. The library now exposes PID_CE_5, PID_CE_6 and PID_CE_7 for platforms. Modules are named MotoSE955, MotoSE965, MotoSE965_I, MotoSE965_E, MotoSE1524, TalvaVelSM1 and IntermecEX25. The enable states are NotSupport, TRUE and FLASE. Until the form uses those names it does not build.

I am keeping this to a straight rename. I am not adding a translation layer or local aliases for the old names. The other settings forms are moving to the library's names directly, and a private mapping in one form would hide drift the next time the enums change. FLASE looks misspelled, and I can't tell why it is spelled that way. It is the member the library defines, so I use it exactly and leave any rename of it to the library.

The real work is keeping the correspondence right, because a wrong pairing still compiles and quietly changes the layout. The three platform IDs map one-to-one to PID_CE_5/6/7 for the maximize branch. SE_EX25 and SE_EX28 become MotoSE1524 and TalvaVelSM1, the two modules that skip the scan-angle block entirely. SE_960, SE_E042 and SE_E030 become MotoSE955, MotoSE965_I and MotoSE965_E, the modules with the two-item Narrow/Wide angle list. SE_EX20 becomes MotoSE965 for the adaptive-scanning case. SE_EX25 in the switch must become MotoSE1524, the same value used in the skip test near the top, so both places still agree. The E042/E030 case pair becomes MotoSE965_I and MotoSE965_E.

The module trio for the angle list appears in three places: where the combo is built, where Apply turns the selection into codes 5 and 6, and where the stored angle is loaded back. Those must name the same three modules. Otherwise the item order assumed by Apply stops matching what InitializeUIConrols built. If the lists disagree, a stored angle with no matching case leaves the combo unselected, and Apply writes ScanAngle back unchanged. Nothing shows the error; it just looks like a setting that won't stick. I edit all three together and check them side by side.

For adaptive scanning, the meaning of each branch stays the same. NotSupport disables the checkbox and also keeps the control from being created in the MotoSE965 case. TRUE checks the box and FLASE clears it. On apply, checked writes TRUE and unchecked writes FLASE before WriteValue. Beyond this form, the other forms and any shared code still need a look for leftover old names. The full build will catch most of them, but only review catches a wrong mapping.

A test should cover a few devices. On MotoSE955, MotoSE965_I and MotoSE965_E, the angle combo should list Narrow then Wide and round-trip codes 5 and 6. On MotoSE1524 and TalvaVelSM1 there should be no angle controls, and later rows should shift up. On MotoSE965, the adaptive checkbox should appear only when the state is not NotSupport, load TRUE and FLASE correctly, and write them back. The window should maximize on the three CE platform IDs and nowhere else. Otherwise, a successful build of the whole solution is the baseline check.